No test covers an analyst creating and saving a new report from the report builder page. A regression there, such as a failed save or a report stored without the default master table, would slip through unnoticed. An end-to-end test of the save should catch it.

The tests in this class drive the site through a Browser helper: log in as the analyst on LoginUser.aspx, then post form fields using the ASP.NET master-page naming prefix. Nothing exercises ReportMngProperty.aspx when it builds a new report from scratch. Sibling tests cover layout and PDF layout, but they insert their reports directly through ReportingDA, so the save path on the property page stays untested. I'll add a fact that opens the page with no sys_report_id, posts a report name, and clicks the image button btnSaveReport. An image button posts its .x and .y coordinates, not a value, so both go in the form.

A test should pin down two things. The page answers with "Report saved.", and the report table holds a row under that name whose sys_report_xml carries MasterTable="request", which is probably the default for a new report. I read the row with ObnoVik.GetRecFromTbl after Env.UseDatabase(). I delete the row by name at the end so reruns start clean. The delete only runs if both asserts pass, so a failed run leaves the row behind. Because the row is keyed on the name "p031 report", the next run could then find the old row, so I should check whether that matters.